Optimizing the Split Fiction config can leave the user's file in a bad state. If writing the merged config fails, the call returns false but the earlier backup is never put back. If something throws before this run's backup exists, the catch still restores an older backup over the file. The file should roll back only when this run made a backup.

Today OptimizeGameConfig takes a backup with CreateBackup, then loads, merges and returns SaveConfiguration's result directly. A false from SaveConfiguration is simply returned, so the catch block never runs and no rollback happens, even if the write left the file half-written. The catch also calls RestoreBackup(game.ConfigFilePath, false) on any exception. That includes one thrown by ResolveConfigPath or the existence checks, which run before any backup is taken. In that case it could restore a stale backup from an earlier run. The other parsers share this exact pattern, so I am making the same fix in each.

I will add a local flag that is set right after CreateBackup succeeds, and guard the restore on it. I will turn a false from SaveConfiguration into an IOException so one catch handles both kinds of failure. Returning false inline with a restore would split the rollback logic in two places. A failed backup still returns false without restoring anything. The catch still passes the unresolved path, so RestoreBackup probably resolves it itself; that is worth a check. Tests should cover three cases: a save that returns false restores the original, an exception before the backup leaves the file and any existing backups untouched, and success returns true.